Two report helpers in the Common namespace, SetReportSetting and FillRecordToReport, carry XML doc summaries written in Chinese. The rest of the codebase does not use these. The summaries should be cleared so the file's documentation is consistent. The helpers' behavior must not change.

SetReportSetting defaults global_Set.printCompanyName when it is null and writes a set of names and values into the report with ParameterByName(...).AsString. FillRecordToReport takes a DataTable, a columnTexts map and the hide, show and add arrays, plus an isClear flag, and fills the report detail. Each method has a Chinese summary above it, and those summaries are what I want gone. The comments repeat what the signatures and parameter names already say, so I'm deleting them rather than translating them. That keeps this file in line with the undocumented helpers around it.

This is a documentation-only cleanup. Method signatures, bodies and the nested struct holding MatchColumnIndex stay exactly as they are. I still need to check whether a project setting generates XML documentation and treats missing comments as warnings or errors. If it does, dropping these summaries could break the build. No behavioral test applies. A successful build with unchanged report output is the check.